In the HICP scanner, the two scan payloads are held in fields named only `_request1` and `_request2`. Nothing in those names says that one is the plain-text "MODULE SCAN" query and the other is a binary packet. The binary one is also used as a minimum-length check on received data, so `_request2.Length` there reads as arbitrary. Please give these fields descriptive names so the send and receive code explains itself. Behaviour should not change.

The `Hicp` class keeps two readonly byte arrays. `_request1` is the UTF-8 encoding of "MODULE SCAN". `_request2` is a fixed 18-byte table. The send loop sends both, in that order, to `_scanAddress` on `UdpPort` through every client in `_udpClients`. The receive path decodes a packet with `HicpDecoder.Decode` and raises `DeviceFoundEvent` only when `data.Length > _request2.Length`. That check probably exists so replies just longer than the outgoing probe count as device answers. The numbered names hide all of this. A reader can't tell which is the text form and which is the binary form, or why the second one's length is the cutoff.

I'll rename them to `_textScanRequest` and `_binaryScanRequest` after what each payload is. They describe its form, not a guessed protocol meaning, which I'd rather not claim. I considered turning the length check into a named constant, but the threshold is defined by the binary request. Keeping the comparison against `_binaryScanRequest.Length` preserves the strict greater-than and ties the bound to its source. The byte contents, send order and comparison all stay the same. The fields are private, so only references in this file need updating, though a quick search for other uses is cheap. Nothing about behaviour changes, so the existing tests, if any, should pass untouched. A useful one would pin both sends per client and the exact length threshold.